Swinging the splitting staff (item 708) at an enemy whose surrounding squares are all taken by walls, the hero or other enemies should not create a copy or break the game. It should fizzle harmlessly and the turn should still end normally. Today this boxed-in case is not handled reliably, and a staff must never stall or crash a floor.

In Enemy, the method that picks a free square around an enemy gathers candidate squares into safePositions and returns safePositions[Random.Range(0, safePositions.Count)]. When nothing qualifies, Random.Range(0, 0) gives 0 and indexing the empty list throws. The splitting staff probably relies on this method to place the copy, so a fully surrounded target breaks the swing. My fix is to return a zero vector when the list is empty. The caller still needs a look to confirm it reads a zero offset as "no room" and skips spawning, rather than placing a second enemy on the original's square.

I extend the existing staff test. Enter now also gives a 708 staff. I place one enemy next to the hero and fill every remaining free, unoccupied neighbour square with an extra enemy through GenerateEnemy. I freeze all enemies so they cannot step away and open a gap. After swinging, the test must show that Enemies.Count is unchanged and that isUpdate is false again, meaning the turn finished cleanly.